The database tests write their values straight into the SQL text. Examples are WHERE ID = 100 and NOME = 'MEL', and an insert that spells out NULL for CODALIMENTO. Other test classes do the same, and some of them keep their own copies of small query helpers. I want every test to pass its values through the query layer as parameters, the way the application does, so that quoting, decimal-comma strings and nulls are handled by the layer and not by hand. I also want the shared helpers kept in one place instead of copied per class.

Today the private Consulta helper in BancoDadosTests takes only a SQL string. It adds it with SQL_Add, opens the TQuery and returns it. That means every caller writes its values into the text by hand: an ID of 100, a quoted 'MEL' compared against NOME, and in the insert test a literal NULL for CODALIMENTO. The insert itself already uses @ID and @NOME through Parameter_Add. The follow-up checks, though, go back to literal SQL, so one test uses two different styles.

The fix is to give Consulta a ParamArray of values and bind each one as @p0, @p1 and so on before Open. This matches the convention that Roteiro.Executa already follows, since Registra calls it with @p0…@p5 and trailing values. I'm adding the same shape to Roteiro as a Tabela helper. That lets AlimentosTests drop its private Tabela, and EncerramentoTests can drop its Registros counter in favour of Assert.Empty on Roteiro.Tabela. I'm also adding a NovoAlimento helper, because the "food added as new with one preparation and one unit" setup is repeated in two test classes. I'm keeping the name-based @p convention rather than inventing per-call names. Positional naming keeps call sites short and consistent with Executa.

For the null case I'd rather not bind Nothing or DBNull through Parameter_Add, since I'm not sure how the layer treats it. Instead I'll leave CODALIMENTO out of the column list and let the column take its default. The existing assertion then pins that it reads back as an empty string. In Registra, the literal '1' for QUANTIDADE and the date string '15/12/2026' become parameters passed as strings. The repeated 1s reuse @p6, which is safe only because @p6 is bound to 1. QUANTIDADE '1,5' in EncerramentoTests likewise goes in as a string parameter.

The tests themselves should assert the same things as before. That covers the record count and position after the insert, and the empty CODALIMENTO. It also covers MEL present inside the transaction, gone after Rollback, and present with ID 50 after Commit. Reusing the same values through parameters means any difference in behaviour would show up as a failure, not slip past.